The bag item count seeds zero entries for every tab from JEWEL up to MAX, so GetBagItemsCount may seed the wrong set of tabs: too many or too few, depending on how the enum is laid out. Each real tab should get exactly one starting entry, so the per-tab counts the UI reads are correct.

GetBagItemsCount builds a Dictionary<BAG_TYPE, int> by stepping a BAG_TYPE value from JEWEL while it is below BAG_TYPE.MAX, setting each key to zero. The increments that follow rely on those keys existing. The comment admits the loop assumes the tab values are contiguous. If MAX is not the value just past the last real tab, the loop either adds keys that are not tabs or leaves some real tabs out. The enum is probably being reworked in another file so that NUMBER serves as the count sentinel. That makes NUMBER the bound I should loop to, and I keep the comment in step with it.

I could instead loop over Enum.GetValues and filter out sentinels. That would drop the contiguity assumption, but it is a wider change than needed. Keeping the same loop and only swapping the bound matches how the enum is meant to be read. I still need to check the enum's order: JEWEL must be the first tab and NUMBER must come straight after the last one. I also need to look for other loops or array sizes that still use MAX. A test should check that the returned dictionary has exactly one key per real tab, each starting at zero when the bag is empty, and no key for any sentinel.